The favorites manager's public methods for variants, ToggleFavoriteVariant and IsFavoriteVariant, spell their parameter "varaintId". The misspelling shows up in IntelliSense, in the log message's variable, and for any caller that passes the argument by name. It should read "variantId" to match the look methods and the rest of the codebase.

Right now ToggleFavoriteVariant and IsFavoriteVariant take a string called varaintId. ToggleFavoriteVariant logs it, checks that a profile is logged in, adds or removes it from FavoriteVariantIds, saves, and fires OnFavoriteChanged. IsFavoriteVariant checks whether FavoriteVariantIds contains it. The only problem is the name, and its sibling method ToggleFavoriteLook already uses the consistent lookId form. I rename the parameter to variantId in both methods and update every use inside them. Behaviour stays the same: the logging format string, the logged-in guard with its InvalidOperationException, the toggle logic, Save, and the event call are all unchanged.

In C#, renaming a parameter is source-breaking only for callers that pass it as a named argument, such as varaintId: x. I still need to search the project for such calls, and probably also for the same typo on an interface or override that these methods might implement, so the names stay in step. No behavioural test is needed beyond confirming that the project compiles. Existing toggle and contains tests should pass unchanged.